When a crashed car runs out of lives and the buy-lives dialog comes up, a player without enough coins is offered a coin pack. Accepting it should ask for that payment exactly once. It must not fire repeatedly or be lost, so the player is never billed twice or left stuck.

The level test already drives a crash until the BuyLifesDialog appears, then backs out and checks that the level finishes. It never presses the dialog's buy item, so the path where the player lacks coins has no coverage. On that path the coin pack is offered, and accepting it should lead to a single store request. The likely risks are that the request is sent on both touch press and release, or again on later frames while the dialog stays open, or not at all.

I want the test to press the real button, so I inject a touch press and release at the centre of the dialog's GuiMenuItem, found with MenuDriver.Centre, rather than calling a handler directly. In the test environment the store probably refuses the payment. That makes PlatformServices.Store.TransactionFailed a usable count of requests. I wait until it fires at least once, then run 30 more frames and require the count to be exactly 1. After that, the existing back-key step must still close the dialog and finish the level.